When a size, color or drawable resource property is reassigned to the same non-zero resource id, the view treats the value as already resolved, even if it was never resolved. The stale value is then kept. Setting the same resource id again should leave an unresolved value unresolved, so the resource still gets loaded.

Each resource setter (size, color, drawable) remembers the old resource id. If the new id is 0, it resolves to a default: 0, Color.Transparent or null. Otherwise it sets the resolved flag to whether the old and new ids match. The trouble is that the flag is overwritten rather than narrowed. If _sizeResolved, _colorResolved or _drawableResolved was false, for example because resolution was deferred or a previous id was never loaded, then assigning the same id flips the flag to true, and the real value is never fetched.

The fix is to keep the flag true only if it was already true and the id is unchanged, so equal ids can no longer mark something as resolved. I am keeping the zero-id branch as it is. A test should set a non-zero id, set the same id again before resolution, and confirm the resource is still resolved on use. It should also check that a resolved value stays resolved when the same id is reassigned. I still need to look at where these flags are consumed to confirm resolution is triggered lazily.